The device data handler's parameter editor no longer builds, because it is out of step with the current shared types. The autocomplete list for the script editor reads a member caption field instead of the member's title. Creating a new parameter, either as a child or as a sibling, asks for a fresh name without passing in the existing groups and parameters. The editor should compile again, show member titles in autocomplete, and give new parameters names that do not clash with existing ones.

In the script editor setup, the `DeclarationSnippet` headers are filled from `member.caption`. The members come from `Shell.GetBaseMembers`, and their type exposes `title` next to `titleColor` and `tooltip`, so the header should read `member.title`. In the two handlers that add a `DeviceParameter`, one under the focused node and one as a sibling under its parent, the name comes from `GetNewParameterName()` with no arguments. Elsewhere in this module, the code that resolves a name clash after a paste already calls `GetNewParameterName(this.Synchronizer.grpsAndPrms)`, and that replaces an older `GetUniqueParameterName`. So the helper now takes the collection it checks against, and I will pass `Synchronizer.grpsAndPrms` at both call sites. Adding a parameterless overload would be the other route, but it would hide which collection drives uniqueness. The explicit argument keeps every caller consistent.

Edge cases: if `grpsAndPrms` holds both groups and parameters, a new parameter must not take a group's name either. Passing the full collection probably covers that, but the helper still needs a look to confirm it. A test should add two parameters in a row and check that their names differ from each other and from every existing entry. It should also check that an autocomplete item's header equals the member's title.